The static class that holds our hex conversion helpers (byte array to upper-case hex string and back, two characters per byte) has a name that says nothing about what it does. Anyone reading the ULTLV host driver or the example program sees calls like BelneRex.StringToHexArray("0200") and has to go look up the class to learn it is just hex formatting. The class should be called HexConverter, and every caller should use that name, so the code explains itself. Conversion results must not change in any way.

The ULTLV host driver leans on this helper class all through its request building and response parsing. On the request side it turns the message type ID strings into bytes: "0420" for reversals, and for refunds and authorizations too; "0200" or "0600" for a sale, depending on the AddProduct tag; "0100" for balance enquiry; "0600" for voucher sale; "0500" for settlement. It also turns each tag value string into bytes after writing the length byte, which is the tag value length divided by 2. On the response side it reads the message type ID from the first two bytes of the host response, turns the 0xc1 result tag into a string to compare against "01", and formats template 0xe5 and the other tags for the tag object and the event log.

None of that is broken. The problem is only the name. The class comment says plainly that it does hex conversions, upper-case, two characters a byte, but the name BelneRex gives no hint of that. It is unclear what the name means. Every call site in the driver reads worse for it. Renaming the class to HexConverter makes each call explain itself and matches the comment that is already there.

I could keep the old name as a thin forwarding class marked obsolete, or add a using alias in each consumer, so that nothing outside the solution breaks. An alias only hides the problem file by file. A shim leaves two names for one thing and makes people wonder which is meant. Since the callers I know of are in this solution, a clean rename is simpler. The class is public, though, so any outside code that calls it by the old name will stop compiling. That needs a look before release, and probably a note in the release notes.

The method names and signatures stay the same: HexArrayToString with and without the offset and length overload, and StringToHexArray. Only the class name changes, so the bytes produced and the strings returned do not change. This matters in a few places. The "01" comparison on the 0xc1 tag depends on the output being upper-case with two characters per byte. So does the message type ID string that the rest of the response handling works from. The tag size calculation assumes each byte is two characters. None of these should move.

Besides the driver, the example program uses the helper in its HostTraceEvent handler to dump trace data as hex, so that call needs the new name too. I'll give the file that holds the class the same name as the class. I also need to search the whole solution for any remaining BelneRex references, including other host drivers, test projects and any comments or docs. Each one either fails the build or leaves a confusing stale mention behind.

Tests should pin down that behaviour really is unchanged under the new name. StringToHexArray("0200") should give the bytes 0x02 and 0x00. HexArrayToString should return upper-case output with two characters per byte. The overload with an offset and length should read only the range it is asked for, as it does when it reads the first two bytes of a response as the message type ID. A round trip through the driver's request building and response parsing should give the same byte stream and the same parsed tag values as before.